There are two data-integrity problems in FormMetadataCollection. When metadata is flushed to SQLite, the existing rows are deleted before the transaction starts. If any insert then fails, the rollback leaves the table empty and all stored metadata is lost. Separately, assigning through the string indexer ignores the id and always appends, so the collection can end up with duplicate ids that Add would refuse. A later Remove(id) then throws. A failed flush should keep the previously stored rows, and assigning by id should replace the existing item.

Flush currently runs SqlDropMetadata through _connection.Execute before it calls _connection.Open and BeginTransaction. The inserts sit inside the transaction, but the delete is outside it and is already done by then. A rollback therefore undoes only the inserts, and the table is left empty. The fix is to move the delete inside the using block and pass transaction: transaction to Execute. The delete then commits or rolls back together with the inserts. I'll keep the trace of SqlDropMetadata next to the delete. Wrapping the whole thing in a try/catch to re-insert old rows would be clumsier, because the transaction already gives us atomicity. I also need to update the doc comment on Flush, which currently describes the data-loss behaviour.

The indexer setter is just _metadata.Add(value), so the id argument is ignored. Remove(string id) uses SingleOrDefault, which throws once duplicates exist. I'll make the setter look up the first item with the given id. If there is none, it appends. If there is one, it swaps the value in at the same index, so ordering is preserved. I use FirstOrDefault rather than SingleOrDefault so the setter itself doesn't throw if duplicates are already present from older data. One edge case: the value's own Id could differ from the indexer id. I'm not adding validation for that here. The comment in Remove that blames the indexer also needs trimming.

Tests should cover three things. First, a flush whose insert fails mid-batch must leave the prior rows intact. Second, setting an existing id through the indexer must keep the count unchanged and the position stable. Third, setting a new id must append. Remove(id) should then work without throwing.